The item manager is hard to read in places. ResetDoorKeyNumber resets item ids 3, 1 and 2 with no hint of which keys those are. A local is named num, and the healing potion branches carry redundant float casts. I want the file to read clearly, so that reviewers can tell which keys get cleared without looking up item ids. Behaviour must stay exactly as it is.

ResetItemNumber reads the current count and subtracts it when it is positive, and I only rename its local from num to number. ResetDoorKeyNumber passes the bare literals 3, 1 and 2. I'll replace them with named constants on Def: HongYaoShi, LanYaoShi and HuangYaoShi, the red, blue and yellow keys. The same kind of pass is replacing magic numbers with Def names elsewhere, so it fits to put them there. I need to confirm that Def holds these with the values 3, 1 and 2 in that order, or the wrong item counts get cleared. Reset order shouldn't matter, but I'll keep the same sequence anyway.

In the red potion branches, maxHP is an int multiplied by a float literal, so the (float) cast is already implied. Dropping it leaves Mathf.RoundToInt(maxHP * 0.25f) and maxHP * 0.5f unchanged. The comment's example of max 150 giving 38 still holds. A test should pin down that after ResetDoorKeyNumber all three key counts are zero while other items are untouched. It should also check that the potion heal amounts for a few max-health values, 150 included, are the same as before.